Packaging entries currently store each packed child barcode twice: a numeric link to the barcode master record in one column and the barcode text in another, with the names working against each other. The text sits in FBARCODE, while FENTRYBARCODE holds the master record's ID. Tools that look packed barcodes up by their text, such as repacking or scanning a box, have to go through that link. I want each packaging entry to hold the child barcode text directly in its entry-barcode field, along with its material and lot. Printed box labels should then show that entry barcode.

Today the packaging writer fills T_UN_PACKAGINGENTRY by selecting from T_BD_BARCODEMAIN. FENTRYBARCODE gets MAX(FID) of the master row, FBARCODE gets the quoted barcode string, and FQTY gets the passed quantity. The test seed data follows that eight-value shape, for example (110511,11051,1,11041,'B11-1',5,11001,'L1'). The print assertion expects the label to carry FBarCode=B11-2. Code that matches entries by FENTRYBARCODE against barcode strings, such as the repack path I am writing, cannot work while that column holds a master-row ID.

I am changing the entry to hold the text itself in FENTRYBARCODE and dropping the separate FBARCODE column. The insert copies MAX(FMATERIALID) and MAX(FLOT) from the master row, so the entry is self-describing and carries no master-row ID. I could keep the ID link and join on every lookup, but then every reader would need that join, and the column name would stay misleading. Because material and lot are copied at pack time, a barcode missing from the master gives null material and lot through MAX. It does not stop the row being written. That is acceptable, but worth noting. The print template, and whatever builds the label's field list, probably need their binding moved from FBarCode to FEntryBarCode. I still need to check that, along with any other reader of the old column, such as archive views and explain or lookup queries.

In this test file I am reshaping the T_UN_PACKAGINGENTRY seed rows to seven values by dropping the master-ID value. I am also updating both label assertions to expect FEntryBarCode=B11-2 for box 11051 and FEntryBarCode=B11-3 for box 11052. Material, lot, quantity and the FNumber lookups stay as they are. That pins the point that the printed barcode now comes from the entry field, while the related material and lot still resolve.